If the tutorial hides the UI pointer and then shows it again within about a second, the pointer disappears soon after. The delayed deactivation from the earlier hide still runs and turns off the new pointer. A pointer shown after a hide should stay visible.

HideUiPointer builds a DOTween sequence with the id "UI". The sequence calls _pointer.Hide(), waits one second for the hide animation, and then deactivates the pointer's object. ShowUiPointer only reactivates _pointer.gameObject and calls ShowPointerOver. It does nothing about a hide that is still pending. So a show that lands inside that one-second window is undone when the interval ends and the pointer gets switched off. The Hide callback itself runs as the sequence's first step, so it is probably not what interferes. The trouble is the deactivation that comes later.

I'll keep a reference to the most recent hide sequence in a field and kill it at the start of ShowUiPointer, before reactivating the pointer. Killing by the "UI" id looks tempting, but other tweens may share that id and would be killed too. A direct reference targets only the hide. If no hide has run yet, the field is null, so the kill is a null-conditional call. Killing a sequence that has already completed should be harmless.

A test should hide the pointer, show it within one second, let more than a second pass, and check that the pointer is still active.